The knowledge editor's ribbon commands for repair lessons, learning candidates, memories and schema vocabulary no longer line up with the operations they are supposed to run. The handlers point at operation names that disagree with each other and with the rest of the form. Some buttons also look as if they are bound to their click handler more than once, so one click could start the same operation twice. Each command should run exactly one operation, once, behind the usual busy/status message. Equivalent commands elsewhere in the form should reach the same operation.

Every handler in this part of KnowledgeEditorForm is an Async Sub that awaits RunKnowledgeOperationAsync. It passes a status message and a delegate to the real work. The delegates are the problem. They refer to LoadRepairLessonsAsync, RemoveSelectedRepairLessonAsync, ToggleSelectedRepairLessonActivationAsync, LoadLearningCandidatesAsync, RemoveSelectedMemoryAsync, LoadSchemaVocabularyAsync and similar names. The other partial files of the same form call the same actions by still other names, such as LoadRepairLessonLearningGridAsync, btnRemoveRepairLesson_ClickAsync and miRefreshMemories_ItemClickAsync. One user action has grown several spellings, and the handlers bind to whichever name their author had in mind. The form either does not build, or it keeps near-duplicate implementations in step by hand.

My fix is to settle on one operation per action and point every handler at it. That gives RefreshRepairLessons, DeleteRepairLessonAsync, ToggleDisableRepairLessonAsync, RefreshLearningCandidates, PromoteLearningCandidateAsync, DismissLearningCandidateAsync, DeleteLearningCandidateAsync, SaveMemoryAsync, DeleteMemoryAsync, RefreshMemoriesAsync, SaveSchemaVocabularyAsync, DeleteSchemaVocabularyAsync and RefreshSchemaVocabularyAsync. The ribbon handlers in the other partial files move to the same targets in the same pass, so a memory refresh from the menu and one from the button reach one method. I could add thin wrappers under the old names instead. That would leave the naming mess in place and keep the duplicate paths alive, so I'm not doing it. The handlers pass no sender or event args into the work, which keeps the operations independent of which control raised them.

Several handlers currently carry Handles clauses: RefreshLearningCandidatesButton, PromoteLearningCandidateButton, DismissLearningCandidateButton, SaveMemoryButton, RefreshMemoriesButton, SaveSchemaVocabularyButton and RefreshSchemaVocabularyButton. I'm dropping those. These actions also have ribbon handlers elsewhere in the form, and the controls are probably wired through the designer or AddHandler as well. If so, a static Handles plus another subscription would run the operation twice per click. It is also possible that some of those WithEvents fields no longer exist. Before I remove each clause I need to confirm where that button is subscribed, so that none ends up with no handler at all. I'm keeping Handles on RemoveRepairLessonButton, ToggleRepairLessonActiveButton, RemoveMemoryButton, RemoveMemoryButtonNotes and RemoveSchemaVocabularyButton, since I have no sign those are wired twice.

AddressOf only binds if each target matches the delegate type RunKnowledgeOperationAsync expects, which is presumably a parameterless function returning Task. RefreshRepairLessons and RefreshLearningCandidates have no Async suffix, so I need to check that they really return Task and are not Subs. Another partial calls RefreshRepairLessons through a Function() lambda. That works either way for a Task-returning method, but AddressOf is stricter about the signature. AddRepairLessonButton_ItemClick takes no parameters and has no Handles. I'm only repointing its delegate and leaving its wiring as it is.

The summary comments above RemoveRepairLessonButton_ItemClick and RemoveMemoryButtonNotes_ItemClick still describe the behaviour correctly: exceptions surface on the form's synchronization context, and the notes button removes a memory. So they can stay. Once every caller has moved, the old operation methods should have no references left. I'll search for them and decide whether to delete them, making sure nothing outside these partials still calls them.

For tests, the key properties are that each command invokes exactly its intended operation exactly once, and that RunKnowledgeOperationAsync receives the expected status text. A useful check raises each button's click and counts invocations of the target; that would catch both a missing subscription and a doubled one. A build alone confirms every delegate resolves. I'd also like a check that the ribbon and menu entries for the same action, such as memory refresh or schema-vocabulary save, land on the same method.